Three problems in IRwin streaming need fixing. In the EX measuring modes, stream readings are shown as vol% with a numeric value that doesn't match the reading, when they should read as %LEL with the ppm reading as their value. Disconnecting while a stream runs leaves the stream loop going, so the stream never ends and the link may be reopened after the user asked to go offline. If the instrument stays silent when a stream starts, the status remains "starting stream" forever. All three mislead the user about what the instrument is doing, and the tests should cover each one.

In the stream loop, each reading goes through ConvertCH4toString, and its boolean result is treated as "this is vol%". When isVolume is true, the parsed number is multiplied by 10000 and " vol%" is appended. The conversion also returns true when it produces %LEL text for the EX modes, which it does unless only ppm is asked for. So an EX reading gets a %LEL number scaled as if it were vol% and a vol% label. I will add an isLel check: not onlyPpm, and the mode (idleMode + 110) is IRW_EX or IRW_EX_TOX. It is checked before isVolume. For %LEL the numeric value is dataCh4 itself, the ppm reading, and the suffix is " %LEL". I could change ConvertCH4toString to return the unit, but it probably has other callers, so keeping the decision in the loop is the narrower fix.

On disconnect, the communicator calls instance.StopStreamAsync before closing the link but never cancels streamSource. The loop keeps reading. Every failed read calls TryOpenStream and counts an error, so the loop can try to reopen the stream up to 11 times before it gives up. That makes the streaming task outlive the disconnect. I will cancel streamSource the same way StopStreamAsync does. I will also guard the reopen in the loop with token.IsCancellationRequested, because a read may already be failing when the cancellation lands. The error count still goes up, so the loop ends either way.

When the done response after STARTSTREAM is missing, the code closes the client and registers a DEVICE_NOT_RESPONDING fault, but it never reports Fail to the progress listener. Whatever drives the status therefore stays at StartingStream. I will report StreamProgressInfo.Fail() before registering the fault, though the existing comment says no Fail report is sent to the listener. RegisterFault feeds the Faults window's queues, which need WPF, so the test for this case must not await the start task.

In the tests, the existing streaming test should also send an EX line. The mode number is IRW_EX minus 110, because stream modes count from the measuring modes. Its value is 11000, and the test should assert that the value stays 11000, that the text is "25 %LEL", and that the mode text is the EX mode's. The test must take both readings before it stops the stream.

A disconnect test will start a stream, wait for one reading, answer STOPSTREAM, and disconnect. It then asserts that the streaming task completes within a timeout, that the instance is no longer connected, and that the status is Offline. A silent-start test will check that StartingStream is reported first and that the next status is something other than StartingStream. Both tests rely on scripted instrument behaviours named "DISCONNECT" and "SILENT" in the played-instrument helper, which I will need to check or add.